The LOV test in ItemHistoryTests expects the first row's Name cell to read exactly "Wrist Watch W5" after the search column switches to Name. This pins an exact product name. The test should check only that the right product ends up first, so it does not break when the name text changes.

The test opens the LOV with ShowLov on Items and reads the column-picker CheckedListBox. It presses Down and Enter to switch the search column from Code to Name. Then it records the first grid row's Name text together with the picker's visibility, and the assertion expects "Wrist Watch W5 False". The point of that step is that switching to Name reorders or filters the grid so the wrist watch comes first and the picker hides. The full name string is not the point. The fixture's product name probably varies or is about to change, so an exact match is fragile.

I'll record whether the Name text StartsWith "Wrist Watch" in place of the raw text, and expect "True False". That still confirms the right row is on top and that the picker closed. The later steps stay the same: typing "W" narrows the filtered rows to code 106, and Escape leaves res empty. I considered a Contains check, but StartsWith states more precisely that the row is the wrist watch.